Messages currently have no record of the files attached to them; they carry only the creation date and the creator's company and name. Each message should list its attachments, each with an id and a file name, kept in the order they were attached, so screens can show and open them.

Right now the message model has only the creation and creator columns, so nothing can tell which files belong to a message. I'm storing attachments as an ordered list of id/file-name pairs, with the id as the key and the name as the value. A Dictionary keyed by id looks natural, but it does not promise any order, and the attachment order matters. I initialise the list to empty so that a new message reports no attachments rather than null.

Most callers want the name first, so I'm also adding a helper that returns name/id tuples, which needs System.Linq. The swap from key/value to name/id is easy to get backwards, so a test should check that a pair stored as (id, name) comes back as (name, id) and that the order is kept. I still need to look at how the [Column] mapping and the data access code fill a List property. If the loader can assign null, the helper would throw, and that code has to be updated to fill the list.